The axis mode setting has four values, NORMAL, INVERTED, LEGACY and TOUCH, but the settings screen only offers two of them. The legacy choice should map to inverted and the touch choice to normal, so there are only two real modes. The settings test and its persistence check need to follow.

The AxisMode enum in AstronautInputController currently holds NORMAL, INVERTED, LEGACY and TOUCH. The game settings screen has two buttons, labelled with the localized "axisModelegacy" and "axisModeTouch" keys, and they select LEGACY and TOUCH. LEGACY behaves like inverted and TOUCH like normal, so the extra values duplicate the others. I am dropping LEGACY and TOUCH and pointing the "axisModelegacy" button at INVERTED and the "axisModeTouch" button at NORMAL. I am keeping the localization keys so the labels the user sees stay the same. Any other code that switches on LEGACY or TOUCH probably needs a look too. If the mode is persisted as an integer, stored values of 2 or 3 would no longer map to anything, so that loading path also needs checking.

The settings test clicks "axisModeTouch" and expects TOUCH, which will no longer exist. TOUCH now means NORMAL, and NORMAL may be what the mode already defaults to. In that case a click-and-check would pass even if nothing happened or nothing was saved. So the test should click "axisModelegacy" and assert INVERTED right after the click. It should also assert INVERTED again after the player loop reset and the menu reload, next to the sensitivity value of 20. That pins both the new button mapping and the persistence of a non-default mode.